The planning board window does not remember how the user left it. Each time it opens, it comes up at a default size and position instead of the user's last size, location and maximized state. It should restore the previous layout so users don't have to rearrange the window every session.

The method builds the grid, binds it to items.DefaultView and sets it as _window.Content. Nothing records the window's geometry when it closes, so the PlanningBoardSettings on the current user's Settings are never updated with the final layout. The user comes from AppDomain.CurrentDomain.GetData("CurrentUser"). I'll hook _window.Closing and write IsMaximized, SizeWidth, SizeHeight, LocationX and LocationY into those settings there. Reading them where the window is created probably already happens, but I still need to confirm that, along with when the settings get persisted.

The catch is that Left, Top, Width and Height describe the maximized or minimized frame, not the normal one, when the window isn't in the Normal state. So I take the live values only in Normal and otherwise use RestoreBounds. That way un-maximizing next time goes back to a sensible size. A minimized close records IsMaximized as false with the restore bounds.

Tests should close the window from Normal, Maximized and Minimized and check the stored values each time.